On Mono, the RS485 bus configuration dialog has two faults. Typing a new meter into the grid's empty last row and pressing OK does not work, because the grid throws when that row is committed. Edits to the bus table also look fine while the program runs but do not last: the saved setting comes back empty on the next start. Users should be able to add a meter by typing into the new row. After OK, the main window's device list and count should update, and the table should survive a restart.

Today BusSettingsDialog sets DataGridView1.DataSource to the DataTable from ReadBusTable whenever the dialog becomes visible. In btnOK_Click it casts DataSource back to a DataTable, ends the edit through BindingContext, sorts by Number and writes the rows into My.Settings.RS485Bus. To write them it clears the existing StringCollection and adds to it in place. Two Mono behaviours break this. Mono's DataGridView throws when its new row is committed to a bound DataTable, so typing a meter into the empty row fails. Mono also saves a collection changed in place as an empty value, so the in-memory setting looks right while user.config loses the table.

I could try to work around the binding by committing the row myself, but the throw comes from inside the grid's own commit. Filling the grid unbound is simpler. On the first show I create the columns from NewBusTable's column names. On every show I clear the rows and add each row's ItemArray. On OK I build a fresh table from NewBusTable and copy in every non-new grid row. That table probably keeps a primary key on Number, since the duplicate check relies on table.Rows.Find. Because the grid no longer parses values, I must check Number myself. If it does not parse as an integer, or it is already in the table, the dialog shows a message saying each meter needs its own Number and leaves without saving. The existing checks on count against MaxDevices and the later validation then run on the rebuilt rows as before. For the settings, I collect the entries in a new StringCollection and assign it to My.Settings.RS485Bus before Save, instead of mutating the old one.

Edge cases: the grid's new row must be skipped. Blank Address or Name cells will arrive as Nothing, and they now reach the later checks through the DataTable the same way as before. Clearing the grid's rows on each show keeps reopening from stacking up duplicates.

For tests, the existing edit test should also read a fresh Settings instance, which matches what the next start sees, and expect "2,12,Line B,1" at index 1. A new test should open the dialog and put the current cell on row 4, which is the new row after the four meters. It then types 5, 15, "Line E" and 0 into the four columns and clicks OK. It should then assert RS485Bus(4) is "5,15,Line E,0", the combo box lists 11 to 15, and the status label reads "Total Devices: 5/1". Cleanup reopens the dialog, removes row 4 if the grid holds more than five rows, clicks OK, and asserts four items remain.